The helper that talks to the licence server clears the add-in's local licence state itself whenever a request is refused or the server cannot be reached. Callers cannot choose how to handle a failed request. Failed activation should still behave as it does now.

Today `Ask` posts the action and returns `(answer, null)` on success. On a refusal it logs the server's error or the HTTP status, calls `Apply(null)` and returns `(null, reason)`. On an exception it logs, calls `Apply(null)` and returns a "Could not reach the licence server" message. `Activate` returns the reason straight away when `answer` is null and never calls `Apply` itself on that path. So the reset is a side effect hidden inside the network helper, and no caller can decide whether a failed request should touch local state.

I'll take `Apply(null)` out of both failure branches of `Ask`, leaving it to log and report. I'll move the early return in `Activate` after `Apply(answer)`. A failed activation then still applies null and returns the reason without saving the key, as it does now. Other callers of `Ask` probably relied on the hidden reset, so each one still needs a look to decide its own handling. Tests should check three things. A failed `Ask` leaves applied state alone. A failed `Activate` applies null, returns the reason and keeps the stored key. A successful `Activate` applies the answer and saves the key.